The parameter of openWaveFile is misspelled as "wafeFile" instead of "waveFile". Anyone reading the method, its signature hints, or the error messages built from it sees the typo, and callers using named arguments have to copy the wrong spelling. Please correct the spelling throughout the method so the code reads cleanly. Behaviour, messages and return values should stay exactly as they are.

openWaveFile takes the path of a DTLG data logger file as its first parameter, currently named wafeFile. The method uses that name when checking the path with string.IsNullOrEmpty and File.Exists, when opening the FileStream for the BinaryReader, and as the prefix of every error string it returns: empty file, not an NI file, wrong type, wrong array dimension, wrong array size. The method returns "ok" on success; any other value is a message for the user, and data stays null. The only problem is the misspelled identifier. The logic is fine.

I am renaming the parameter to waveFile and updating each use inside the method. The compiler will catch any use I miss, because the old name will no longer resolve. Positional callers are not affected, since the parameter type and position stay the same. The one exception is a caller that passes the argument by name, as in wafeFile: something. Such a caller would break, so I still need to search the solution for that pattern. I am not touching the reader's lifetime, even though the comment notes that an exception leaves the file open. That is a separate concern, and mixing it in would make a pure rename harder to review.

Nothing else about behaviour changes. The messages still start with the path the caller passed in. A test that passes a nonexistent path should still get "ok" back with data null. A test that passes a non-DTLG file should still get a message beginning with that path and continuing with the "Not an NI file" text. That is enough to show the rename changed nothing.